Saving or opening a file whose extension is typed in upper case, such as "query.TMQ" or "report.RTF", writes nothing or loads nothing, because extensions are matched case-sensitively. Extensions should be recognised regardless of case, so that upper-case names save and open in the right format.

Today both the Save As path and the open path compare fi.Extension exactly. The check for the tool's own types is ".tmq" or ".tmb", and the switch cases are lower-case too. So ".TMQ" skips the plain-text save, and ".RTF" matches no case: nothing is written, and Modified stays as it was. On open, the same switch loads nothing. I want to lower-case the extension at each comparison point rather than add upper-case duplicates to every case label. That keeps a single list of formats and also covers mixed case. The existing comments describe the case-sensitive behaviour, so they need rewording. An extension that matches no case still writes or loads nothing, and that stays the same.

The test SaveAsAndOpen_UseTheFormatOfTheExtension already loops over extensions and checks each file's leading bytes. I'll add "TMQ" expecting "select" and "RTF" expecting "{\rtf". Upper-case entries go to a file named "upper." plus the extension, kept apart from the "saved." files, so a case-insensitive file system can't let an earlier lower-case save make the upper-case check pass.